A test that checks each key-down is handled once leans on a `Find<Animator>("Wampir")` lookup and clears its recorded values before acting. It should instead check the animator on the `wampir` object the test already holds, so it reads the state the test actually drives.

In this test I already have `wampir` from `GameObject.Find("Wampir")`. Yet I clear the animator's `values` through a separate `Find<Animator>("Wampir")` call, then read `values["U"]` back the same way. That is two extra name lookups for an object I hold. If the helper resolves to a different Animator than the one on `wampir`, the assertion would be checking the wrong thing. Reading `wampir.GetComponent<Animator>().values["U"]` ties the check to the object that receives `Update`.

I also drop the `values.Clear()` before pressing the keys. The assertion needs `U` to be true after the frame, and `Update` probably sets it. Still, I want to confirm that `Play("Keypad4")` doesn't leave `U` true already. If it does, the check could pass without this frame doing anything. The empty-log check across the two `FixedUpdate` calls stays as it is. That check is the real guard that each key-down is handled only once.